The spell constructors name the same arguments differently: some use baseManaCost and dmgDices, while others already use manaCost and dice. This makes the constructors harder to read and compare. The AcidBoltSpell constructor should follow the same parameter naming as the rest of the spells. Its behaviour must not change.

Today AcidBoltSpell takes baseManaCost, maxRange, baseDamage and dmgDices and passes them straight through to the OffensiveSpell base constructor. The spell id, a minimum range of 0 and the Water school are fixed there. The names don't match what other spells use. HPRegeneration, for example, already calls its argument manaCost, and the sibling bolt spells are being renamed to manaCost and dice at the same time. Since this is purely cosmetic, I only rename the two parameters and their uses in the base call.

The argument order, the targeting flags set in the body and the comment saying values stay zero until SetAcidSpecifics all stay as they are. Callers passing arguments by position are unaffected. Any caller that passes arguments by name, such as baseManaCost: or dmgDices:, would break, so I still need to search the project for that. A test only needs to confirm that construction still produces the same mana cost, range and damage values.